Saving a NAV entry loses precision: the NAV value is sent to the database as a single-precision number, so anything past about seven significant digits is rounded away. Fund NAVs need to be stored exactly as entered, since small rounding errors affect valuations.

The save routine builds an OleDbParameter array positionally, and the @NAV parameter is declared as OleDbType.Single with its value taken straight from NAVEntryRow["NAV"]. Even if the row holds a double or decimal, the provider narrows it to a 32-bit float, which keeps only about seven significant digits. For a NAV with several integer digits plus four or more decimals, the stored value silently drifts. The accompanying comment even documents this limitation, which points to the type choice as the cause rather than the data.

I'll switch the parameter to OleDbType.Double and update the comment to match. Double is the natural Access/Jet counterpart for a numeric field and matches the double the row likely carries; Decimal or Currency would need the column type checked and could mismatch the stored procedure. Still worth checking that the target column in the query is Double, not Single, or the rounding just moves there. A test should save a NAV like 1234.56789 and read back the identical value.